One bad regex in the local error-rule list breaks all crash diagnosis. Matching throws on that rule, so no rule matches at all. The bad rule should be skipped and logged. The other rules should still match, so admins keep getting diagnoses.

The loop over _localRules calls rule.CompiledRegex.IsMatch(errorLog). The comment says the regex is compiled lazily, so an invalid pattern throws at that point and not at load time. As the code stands, that exception leaves the loop, and the rules after the bad one are never tried. I could validate patterns when rules load, but the lazy compile is deliberate, so I'll guard the match itself. I'll catch only ArgumentException, which is what an invalid pattern throws, log a warning that includes rule.Pattern, and continue with the next rule. Other exceptions still need a decision: a timeout, if one is set, is probably better left to surface. The caller in the monitor service now wraps DiagnoseCrash in try/catch, but that only logs, so it doesn't make this guard unnecessary.

For the test: put one rule with a malformed pattern, such as an unclosed bracket, before a valid rule that matches the log. Diagnoses should still contain the valid rule's entry, nothing should throw, and a warning naming the bad pattern should be logged.